The import validation misses two kinds of problem rows. First, a student in the spreadsheet whose RA already exists on the platform is flagged only when both the name and the birth date differ. So a different student who shares the RA and the birth date, for example "Ana Sousa" against "Ana Souza", passes silently. Second, e-mail addresses with capital letters are rejected as invalid. Both cases should be handled correctly so the import report can be trusted.

In the loop over g_AlunosAmbiente.Alunos, the search for a file row with the same registroAcademico also requires that nome differs and that dataNascimento differs, both joined with &&. A conflict is reported only when both fields disagree. That misses a server record with RA 1001, the same birth date and a slightly different name, which is another student under the same RA. The condition I want is that the RA matches and either the name or the birth date differs, so I'll group the two inequalities with || inside parentheses ahead of the RA check. One side effect is probably intended: a file row with no birth date but a matching RA and name will now count as a conflict whenever the server has a date. Someone still needs to check how that comparison behaves with a null value.

The e-mail regex starts the local part and the domain labels with [0-9a-z] and does not set a case option. Because of that, uppercase addresses fail even though \w elsewhere in the pattern would accept them. Adding RegexOptions.IgnoreCase next to Compiled fixes every character class at once. Editing each class, or lowercasing the value at each call site, would be more work and easier to get wrong. The tests should add a server student with RA 1001 and the same birth date under another name. They should expect the "RA's iguais" count to go up to 2 and the log to contain "Aluno (RA - 1001), apresentou o mesmo RA: (SERVER)Ana Sousa". Ideally they also confirm that a mixed-case address is accepted.